The menu buttons on the shipping defects window (and the other manager windows) are always turned on when the window opens or the tab changes, even when no data library could be created. The buttons should stay disabled when there is no data backing them, so users cannot start actions that are bound to fail.

Right now Initialize calls EnableDisableMenuButtons(true) unconditionally after ConfigureData. xtcMain_SelectedPageChanged also starts isEnableMenuButtonsRequested at true and sets it to true again for xtpMain. If ConfigureData leaves _RCVDefDataLib null, probably because no connection was available, the buttons still come on. Any click then works against a null library. The fix I want is to tie the enabled state to _RCVDefDataLib != null in both places. That matches the pattern I'm applying across the other managers, such as Grade Codes, UOMs and the other defect windows. I'm keeping it as a plain null check rather than adding a separate "connected" flag, because the library's existence already says what matters.

Other tabs that turn the buttons off later in the handler should keep doing so. The null check only narrows the cases where the buttons get turned on. A test should open the window with a null data library and check that the buttons stay disabled both at startup and after switching tabs.